The host fills in placeholder position points for the world and camaraderie screens, but the editor scenes get none. The level editor, the 2DX level editor and the palette swap viewer expect their normal, interstitial and camping position arrays to be populated. The map editor's scaler and walker also come up with zero or default tuning, so the map is wrongly scaled and the walker barely moves or slides forever. The editors should open with their places filled in and the map editor should behave like the regular map, so they can be used for testing.

The host keeps a table of (type, field, count) entries. For each matching component under a root, it builds a holder object with that many named child points and writes them into the field. It creates the container with Activator.CreateInstance(f.FieldType) and reads the element type from f.FieldType.GetGenericArguments()[0]. That only works when the field is a List<T>. The editor controllers declare these places as arrays, which the comment I'm adding calls "arrays". For an array field, GetGenericArguments returns an empty array and indexing it throws. CreateInstance on an array type fails as well. So I can't just add the LevelEditorController, LevelEditor2DXController and PaletteSwapViewerController entries. The filler has to accept arrays first.

I'll work out the element type once. For an array I take GetElementType; otherwise I keep using the first generic argument. I always build into a List<element>, which gives me IList.Add for GameObject or Transform elements. For array fields I then turn it into a properly typed array with the list's ToArray before SetValue. List fields still get the list itself. I could write an element-typed Array.CreateInstance branch with SetValue(i), but that means two fill loops. Building one list and converting at the end keeps a single path. Deciding GameObject versus Transform from the element type stays the same for both.

Edge cases: the counts are 12 and 6, the same as the world controller's, and I assume the names table has at least that many entries, as the existing entries already rely on it. Something still needs a look: the field is assumed to exist. If a type is found but the field is missing or renamed, f is null and the new element line throws. Before, that only happened once a matching component was found, since f.FieldType was read inside the loop. A field that is neither an array nor generic would also throw, but none of the listed ones are.

Separately, the map editor needs the same tuning the map gets. Its scaler gets a baseScale of 1 and the unit actor a movementInputForce of 3000. The walker's rigidbody gets an m_Drag of 5 so it stops rather than drifting. These are just new override entries, keyed the same way as the existing "Type.field" ones. A test should load each editor scene and check the array fields are non-null typed arrays of the right length with child points under a holder. It should also check the existing List fields on WorldController still come back as lists, and read back the map editor's scale, force and drag.